The assessment page's code-behind still imports the AppCore library, the old models, the popups namespace, extension methods and the finish-evaluation enum, although its logic now lives elsewhere. It should compile without those dependencies so the project can stop relying on AppCore.

The page now keeps only the System, Xamarin.Forms, popup-extension, Linq, Funcs, ViewModel, dictionary and Interfaces imports. The saving, outcome and category work moves into EvaluationVM, which brings its own imports. Login and web-service helpers move into LoginFuncs and Web_utils under AmbientiConfinati.Funcs. That leaves the page's imports of AppCore.Funcs, AppCore.Funcs.Db, the Response alias, AmbientiConfinati.Models, Views.Popups, ExtensionMethods and the static EnumFinishEvaluation import with nothing to serve, so I drop them. This is better than keeping a few "just in case", because each one keeps AppCore tied to a page that no longer needs it.

These imports can hide uses that a quick read misses. The static import lets enum members appear unqualified. The extension namespace lets calls look like instance methods. The Response alias looks like a local type. So I still need to check the rest of the page for any of these before trusting the change. A build of the whole project is the real test, and after it the page should still open, show its outcome and categories, and save as before.